The Inventor assembly platform object cannot yet do what the shared model expects of an assembly. It cannot take a child and make sure it is placed in the assembly. It cannot say which top-level child holds an object nested deeper down. It cannot check whether a name is already used by one of its children's documents. Its Children are also only enumerable, with no count. Without these, the Inventor back end cannot keep up with the model's assembly handling.

Right now the assembly wrapper exposes Children as an IEnumerable<IPlatformObject>. It can tell whether an object is a direct child through IsChild, which compares the occurrence's Parent with Definition.NativeDefinition. I'm widening Children to IReadOnlyCollection so callers get a count and can reuse the result without re-enumerating. The multiple-part segment override has to change to match. Probably the model-side interface changes too, and every getter needs to return a materialised collection, which I still need to check.

RegisterChild treats "registered" as "placed in this assembly". If the child is Empty, I first generate its native object into NativeDefinition. I use its Transformation, falling back to Matrix3D.Identity when none is set. Then it returns true only if the child is no longer empty and IsChild agrees. A null child returns false. GetOwnerObject takes the first ComponentOccurrence on the object's OccurrencePath, because that is the one placed in the top assembly. If that occurrence is missing or its Parent isn't NativeDefinition, it returns null. Otherwise it picks the matching child from Children, so a direct child returns itself. IsDefinitionDisplayNameFree scans GetOccurrences(NativeDefinition) and guards against null definitions and non-Document objects.

Tests should cover several cases. A null child gives false. An unplaced child ends up placed at identity when it has no transform. A nested occurrence resolves to its top-level ancestor child. An object from another assembly gives null. A display name shared with a child definition reports as not free.